Launchpad pages can currently tell the client where the assistant's (Joule) web client bridge is, which makes the assistant appear available. This version should not offer the assistant. It should stay unavailable no matter what a page reports, and pages should not be able to switch it on.

Today the partial `FioriEpcmApi` in the window-external namespace exposes `setJouleBootstrapInfo` to page script. That call writes straight into `JouleService.INSTANCE.WebClientBridgeUrl`. `IsJouleBootstrapInfoAvailable` only checks that this URL is set, so any page calling it turns the assistant on. I considered keeping the method as a no-op. I rejected that because pages would believe the report worked, and the external API would keep advertising a capability that doesn't exist. Removing the method makes the API honest. I'm keeping `JouleService`, its `IJouleService` contract and the internal setter, so anything consuming the service still compiles and simply sees it as unavailable.

The class summary has a cref to the method, so it must be rewritten to say that nothing in this version reports the URL. I still need to search for other callers of `setJouleBootstrapInfo`. I also need to check how page script reacts when a window.external method is missing, since it probably now gets an error instead of silence. A test should pin down two things. First, `IsJouleBootstrapInfoAvailable` stays false after a launchpad page loads. Second, `FioriEpcmApi` no longer exposes that entry point.